The construction part marker no longer builds against the reworked item model and namespaces. Items now have a list of names instead of a single name. Stats and recipes sit in property groups, and recipes refer to ingredients by name. The item factory has become a pool. Dropping items and showing log text have also moved elsewhere. Breaking a construction part should work as it did before. A crowbar demolishes the part instantly, and other items deal their damage. A destroyed part drops about 80% of its recipe on the ground and logs each drop. This is needed so construction demolition works again.

Today the marker lives under the old Assets.Scripts.Models.MapConstructions namespace. Hit detects the crowbar with item.Item.Name == "Crowbar" and subtracts item.Item.DamagePoints. SelfDestroy takes the base item from FactoryManager.ItemBaseFactory and iterates its Recipe, which is keyed by ItemBase. For each ingredient it builds a holder with floor(amount * 0.8). It then instantiates either the item's own prefab or the default prefab, fills in the WorldItem fields by hand, places the object at the part's position, and writes to GameManager.Player.MainHud.InfoLog. None of these members exist in the new item model, so the file has to follow it.

The namespace moves to Models.MapConstructions, with imports for Models.Items and Controllers.World.Base. The crowbar check becomes Names.Contains("crowbar"). The lowercase spelling is probably how names are stored now, and that is worth confirming against the item data. Damage comes from BaseProperties.DamagePoints. In SelfDestroy the item comes from FactoryManager.ItemBasePool. The recipe is now CraftProperties.Recipe keyed by string, so each key has to go through ItemBasePool.GetItem before the holder is built. An ingredient name the pool doesn't know would probably fail there, and that needs a look at how GetItem handles misses.

Keeping my own prefab selection would duplicate logic. The level's ItemCreationManager.WorldItemObjectCreator already has DropOnGround(holder, position), so I reach it through ParentFoundation.GameManager.DataManager.MainGameLogic.LevelManager. The log goes through LevelManager.Player.PlayerUiController.ShowLogText and uses Names[0], which assumes each item has at least one name. The floor of 0.8 can give zero for an ingredient amount of 1. The old code created such drops too, and I'm not changing that behaviour here. ConstructionFoundationController needs the same edits, and its _baseItem becomes a plain ItemBase.

A test should check several things. Hitting with an item named "crowbar" zeroes strength and destroys the part. Any other item reduces strength by BaseProperties.DamagePoints, and strength at or below zero triggers destruction. On destruction, PartWasDestroyed is called, and each recipe entry drops floor(value * 0.8) of the item resolved by name at the marker's position. One log line per ingredient is shown, built from the item's first name.